Opening BrariRel from the main app no longer works. Today the app only appends an encrypted command to a plugin text file and relies on a separate tool launcher to pick it up and start the program, but nothing reads that file, so BrariRel never opens. The main app should start BrariRel.exe itself and pass everything it needs at startup: site, user, SN, server host, sender id and colour kinds. The missing-file check should look at the executable. This matters because users currently click and nothing happens.

Right now the method builds `JoEncrypt` (LoginKey, KindString0, KindString1 and PlatID among others) and encrypts it with `EnString`, keyed on the BrariRel app name and `EnumLrPointKey.CurrentSystemKey`. It prefixes the result with `ApplicationLoginName` and a carriage return and appends it through `AsFileOperate.Current.AddText` to `Plugin/LR_DownConfig/4_tool_exepath.txt`. The file-lost check runs against that text file too. Nothing starts BrariRel.exe, so once no launcher reads that file the click does nothing. I want the app to start the executable itself, the same way the other launchers I'm reworking start ObviNor, ZalneZo and IxreDor directly.

So `strfile` becomes `Application.StartupPath + "/BrariRel.exe"`. The existing lock check then runs against the exe. A missing exe counts as locked and still ends in the "file lost" message, which is the outcome I want when the program isn't installed. BrariRel's Main expects a `lr_link <arg>` argument. The arg is produced by BrariRel's own `LrPoint.EnString` with its link key, applied to the URL-encoded JSON, so I call that encoder and not our `EnString` extension. Our extension uses a different key and IV, and BrariRel would not decode its output. I then hand the argument to `Process.Start`.

Main also reads SendAppid, Siteid, Userid, SN, Host and Visitors. SendAppid mirrors PlatID, and Userid comes from `SwtLoginResult.UID`. This code does not hold the visitor types, so Visitors goes as an empty string. BrariRel's handling of that empty value probably still needs a look. A test should check that the command starts with `lr_link `, that BrariRel's decoder turns the argument back into JSON carrying all the keys, and that a missing exe returns false with the file-lost message.